Saving a host only works when a communication message format is set; otherwise the host and its BINs are silently not saved. Also, when some BINs are removed from a host, the remaining BINs lose their transaction routes. Both should work correctly.

Right now the call to HostsDBHelper.SaveHost and all the BIN handling sit inside the same block that looks up the communication message format from CommunicationMessageFormatId. So if that block's condition is not met, the host is never saved and responseParameter.HostId is never set. I'll close the format block right after setting CommuncationMessageTypeId and open a separate block guarded by requestParameter.Host != null. Merging the two conditions would bring back the same coupling, and the null guard is still needed because SaveHost dereferences the host.

The second problem is in the BIN removal path. TransactionRouteDBHelper.DeleteTransactionRoute is called per bank id with the host id. It takes no BIN, so it probably clears every route for that bank and host, including routes for BINs that are kept. When notExistingBinIds has entries, I'll loop over the hostBins whose Id is not in that set and call AddTransactionRoute with bankIdsList and the kept BIN. A test should check two things. First, a host saved without a message format still gets a HostId. Second, after removing one of several BINs, the remaining BINs still have their routes.